Clipboard end-to-end encryption never turns on by itself. When a client has no ready clipboard key, the slow sync tick only refreshes policy and never sets up or recovers the account key. Users are stuck unencrypted even after every clipboard device supports encryption, and stay stuck after losing a key. The background pass should enable encryption and create or recover the account key once every device is capable, within the existing rank and hold limits.

Right now the key_readiness stage of the slow tick checks HasReadyClipboardKey. When a key is ready it queues ready maintenance. When none is ready it refreshes the publish key hint, then calls MaintainClipboardE2eAsync with allowAccountMutation set to false. That keyless pass can read policy but can never change the account. The comments explain why: getting a key was treated as a manual step that needs the user's consent. The result is that the automatic path never leaves the unencrypted or keyless state.

I want the keyless branch to pass allowAccountMutation: true and to keep fulfillPendingGrants at false. I am not adding a separate opt-in path. The mutation logic inside MaintainClipboardE2eAsync probably already gates itself on every clipboard device supporting encryption, on rank, and on holds, and I still need to check that in its body. The comments here have to change so they no longer say acquisition is manual. Tests should pin down four cases. The keyless tick enables encryption and creates a key only when every device is capable. It stays passive under a hold or a lower rank. It recovers a lost key. Ready maintenance is queued once a key exists.